Three related faults show up in the stuff warehouse business logic. First, warehouse document queries fail when a movement document is listed with the "replace store with from/to" option turned on, because the generated SQL comes out invalid. Second, if the bulk insert of fix-stuff-warehouse rows fails, the transaction is left open instead of being cleaned up. Third, saving a stage quantity with a decimal value can write a malformed number into SQL on machines whose culture uses a comma as the decimal separator. All three should work reliably regardless of options or locale.

The query builder around the warehouse document listing adds an INNER JOIN on Store aliased S2 when IsMovDoc is set. Separately, when IsReplaceStoreWithFromTo is set, it adds a LEFT JOIN on Store with the same alias S2 and the same condition. When both flags are true, S2 is declared twice and SQL Server rejects the statement. The related query in the other warehouse file has the same shape and gets the same fix. The INNER JOIN already makes S2 available for movement documents. So the fix is to emit the LEFT JOIN only when IsReplaceStoreWithFromTo is set and IsMovDoc is not. I'd rather suppress the redundant join than rename the alias, because whatever reads S2 columns for the from/to replacement probably expects that alias. Keeping the INNER JOIN for movement documents also keeps their current filtering.

In the fix-stuff-warehouse creation path, BeginTransaction is followed by the dictionary setup, the BulkInsert and EndTransaction, with nothing in between to handle failure. If BulkInsert throws, the outer catch sees the exception but the transaction stays open on TransactionManager. That can hold locks and affect later calls. I'll wrap the work after BeginTransaction in a try. On any exception it calls RollBackTransaction and rethrows, so the outer catch still gets the original exception. I'm rethrowing instead of swallowing so the outer error handling keeps working as it does now.

The stage update builds an UPDATE statement by string concatenation. For a non-zero Value it relies on the boxed decimal's default ToString, which uses the current culture. Under a culture like fa-IR or de-DE, a value like 1.5 becomes "1,5". SQL then reads that as a column-list separator, giving an error or a wrong assignment. Formatting with CultureInfo.InvariantCulture always produces a dot separator. Parameterizing the query would be cleaner, but ExecuteQuery here takes a plain string, so the invariant format is the smallest change. The zero branch keeps its literal "0". The ID is still passed through EscapeSqlString as before.

Tests should check the following. With IsMovDoc and IsReplaceStoreWithFromTo both true, the generated SQL contains exactly one join aliased S2, and it is the INNER JOIN. With only IsReplaceStoreWithFromTo true, it contains the LEFT JOIN. A BulkInsert failure leaves no open transaction and still surfaces the exception. Under a comma-decimal culture, the stage update SQL contains "1.5" rather than "1,5".